The J26 test opens a new light setup from the render panel and confirms it without choosing a package, so it never shows which package the saved setup ends up with. The test should pick the dark package in the create-light step and prove that the room's setup records that choice. This makes sure the chosen package really travels into the room's light list.

Today J26 switches on CusLightBtn, clicks CreatCusLightBtn, and then confirms the RenderCreateLightPanel as it first appears. After that it only checks the light setting panel and the sun's colour temperature. The package choice in the create panel is never touched and never checked, so a bug that drops or ignores the chosen package would pass.

I want to drive the panel the way a user does. I find the "light_2" child under LightTrans, get its RenderImageItemNode, and turn its Toggle on; that item is the dark (深色) one. Then I confirm and assert that room.customerLightModeList holds exactly one entry whose renderLightPackage is RenderLightPackage.Paint. Using Assert.Single also catches a duplicate or missing entry. I put this check straight after confirm so a failure points at package storage rather than at the later sun step. The mapping of light_2 to Paint is something I still need to check against the panel's setup. The rest of the test stays as it is, and I update the comment above it to mention the package being chosen.